The game-flow tests claim to show how a player builds, gardens and loots, but they skip the player's input. They call each object's use method directly, and they fake the vault key by removing it from the bag and passing a made-up item. That means a broken key binding, a wrong collider layer, a badly placed object or a window left open could break real play while every test stays green. The tests should use each object the way a player does: Space beside it, a mouse click on it, or dragging an item from the bag onto it.

Today the tests reach an object and call its use method directly: `BuildingUsable.Use`, `ItemGiver.Use`, `Gardener.Use`, `Plants.Use`, `Vault.Use`, `Vault.UseWithItem` and `BagTerminal.Use`, asserting the boolean returned by all but `ItemGiver.Use` and `Gardener.Use`. This skips the input layer entirely: which key opens what, whether a raycast under the mouse finds the object, and whether the drag-and-drop of the key reaches the vault. The locked-vault step even calls `AuthRemove("VaultKey")` and passes a new `Item` by hand, so the key in the bag never goes anywhere.

I want every use to go through a real input. Space beside an object already has a helper, `SideQuestTests2.UseAt`, so I reuse it for the seed box, the vault, the grown bed and the buildings. For the seed bed and the bag I add a small `ClickAt` that aims at the object's x/z and presses Mouse0. For the locked vault I drag the key's slot onto `LockedVault(Clone)`, using the slot-finding helper in `FetchQuestTests`. That helper is private, so it has to become internal.

Several things can block the input path even where the direct calls happened to pass. A building only becomes usable a few seconds after it stands. Pressing Space before then probably does nothing, so a new `Open` helper waits for `BuildingUsable.IsEnabled`, then uses the building and waits for `InBuilding`. The camera follows the player smoothly, so right after `Reach` moves the player, aiming or dropping onto a world object would probably hit the wrong spot. I snap it with `CameraMovement.ResetPosition` before each click and before the drag. The two vault steps also leave windows open that would catch the next click or drag. So Escape now comes right after the key is taken and again after the locked vault is searched, and no longer just before the snow pile.

The scene the host builds also has to match what the input code looks for. Building prefabs go on the "Building" layer. The seed box and the vaults get a usable box instead of a bare `BoxCollider`. The gardener's bed and its "Planted" collider go on the "Usable" layer. The garden's beds need real positions, because otherwise they would probably all sit at the holder's origin. I place them in a row 2 m north of the seed bed, 1.5 m apart, so Space by one bed picks that bed and the mouse click picks the seed bed. This also means the test no longer reaches the Carrot0 bed right after planting. It just finds it by place id and walks to it later with `UseAt`. The first vault is likewise found by name rather than reached, since `UseAt` does the walking.

Other ways were open. I could keep the direct calls and add separate input tests, but then the flow tests would keep proving nothing about play. I could also teleport the player and call the use method from the input system, but that still skips the binding. Going through `Do` with the same commands the UI tests use keeps one path.

The tests should pin down the outcomes that only real input can reach. Each building's window opens after Space. The seed carrot leaves the quest items after the click and the Carrot0 bed is planted. Three carrots come after Space at the grown bed. The dragged key turns the locked vault's hint to `Interface:VaultSearched`. The bag throws out more meat or wood after the click.